Several gameplay rules and one ad path are wrong. Gravity is taken off the rabbit's speed once per physics step, not scaled by time, so jumps depend on the step rate, and a realistic per-second value of about 9.8 barely lifts the rabbit. A rabbit placed past the right edge of the start ground should fall, because nothing below is no ground. A dog on a floor that reaches past that edge should still turn at both ends of its floor. After ads are removed and the game is relaunched, showing a reward video should do nothing, not log an error.

Right now RabbitMove.UpdateGravity subtracts Gravity from YVelocity once per step and floors the result at _maxDownSpeed. The scene's Gravity of 0.5 was tuned for that. A designer who types a physical value gets nonsense: with a jump speed of 5 and a gravity of 9.8, the first step already turns the velocity negative. I am making gravity an acceleration, scaled by Time.fixedDeltaTime like the hold boost, and raising the scene constant to 25 so a tap still jumps about 2 units. Keeping the per-step meaning and only rewording the docs would leave the tuning tied to the step rate, so I prefer the scaled form. The test for this sets Gravity to 9.8 and _jumpSpeed to 5, taps, steps 60 frames at 1/60 s, and expects the peak height to land between 1 and 2. The ideal peak, 25 / 19.6, is about 1.28, and the old subtraction stays below 1.

The ground rule needs tightening where the start ground ends at 8.25. I extend the existing fall test rather than add a new one, and I rename it to say that nothing below counts as no ground. It spawns the rabbit at x = 12, runs 0.5 s, and asserts that it is not grounded and that its y has dropped below -1. How the ground check currently decides this still needs a look. Probably a missing hit is treated as ground, or the check reads stale state.

The dog depends on the same kind of check. A NormalFloor centred at 10.5 and 5 high covers 8.5 to 12.5, so all of it hangs where nothing lies below. I place the dog on it and step 600 frames while tracking the smallest and largest x. The left end must fall in 8.5 to 9.5 and the right end in 11.5 to 12.5. This catches a dog that walks off the overhanging end, and also one that turns early or gets stuck. The test builds the level through Map.CreateLevelComponent so the setup stays small.

For ads, once RemoveAd has run, a relaunch finds no open provider. The manager still builds an AdSelecter over an empty list, and a later ShowSaveRewardVideo probably fails inside it. I only create the selecter when there are controls and make every show call null-conditional, so shows quietly do nothing. The test quits, launches, checks that Home/HomeScreen is active, calls ShowSaveRewardVideo, and asserts that Errors is empty. Alongside this, the playing UI should show key icons up to the rabbit's KeyCount instead of hiding them all, and the factory tests gain checks on file name sorting and on choosing the edit path after a deletion.